The main menu is not wired to the window's command handlers. Menu entries with a path and a command string do not get enabled or disabled by whether a registered handler validates that command. Choosing one does not route the command to the handler either. Hidden entries should not appear at all. The test should drive commands through the built menu rather than calling the window directly, so that this wiring is what gets checked.

At present MenuCreator only builds context-menu entries from code. MainWindow already validates and executes commands against its registered handlers, comparing names without case. Its ExecuteCommand returns whether some handler took the command. Nothing connects a configured main-menu entry to that. I want a small command-manager abstraction with ValidateCommand and OnExecuteCommand, and MainWindow implements it, explicitly for the execute side. This lets the menu depend on an interface rather than on MainWindow, so the application or the window manager can own commands. The rebuild skips entries with m_isVisible false. It copies each visible entry into a fresh MenuItemInfo whose action and validate listeners capture the command string, and it exposes the result as Menu. Keeping a rebuild entry point makes sense because enabled features can change.

The test should register a handler and add one visible and one hidden entry. It then checks that Menu holds only the visible one, using Single. While the handler is disabled, Validate is false and Execute leaves the handler's Executed list empty. Once the handler is enabled, Validate turns true. Unregistering the handler still leaves the window's direct ExecuteCommand returning false.